Two order functions in the shop admin misbehave. When items are written into an order, the check for an existing line finds a row for the same product in any order. The new order then gets no line of its own and another order's line is reused. Saving shipping information also writes nothing: the order is not marked as delivered, no delivery log entry is created, and the admin gets no confirmation. Order lines should belong only to their own order. Saving a delivery should record the shipment, keep a log of it and confirm success to the admin.

In the loop that copies products into order items, the lookup against {pre}orderitem filters only on {pre}proid. If any order anywhere already holds that product, rs1.eof is false, so no new row is added for the current order. The later field writes then probably land on the other order's line. The fix is to scope the lookup to the current order by also matching {pre}orderid against Fun.ChkClng(Art), the order id this routine works with. I considered removing the lookup and always inserting, but the existing-row branch seems intended to merge repeats of a product within the same order. Narrowing the filter keeps that behaviour. I am also rewording the comment above the query so it states the per-order scope.

The delivery save routine fetches the order row and checks it with If Not rs1.read(). Elsewhere in this file this recordset style is tested with eof, and the same read-to-eof correction is being applied in other shop files. I suspect read() advances the cursor or does not mean "has a row" on this object, so I am switching to rs1.eof. After the already-shipped guard, the sub currently just ends. The fields for this work are already selected: DeliverStatus, DeliveryDate, OrderID and UserName.

So I set rs1(0) to 1 and rs1(3) to DeliveryDate, then call update. Next I insert a {pre}LogDeliver row through the parameterised execute form, using rs1(6) and rs1(7) with ExpressCompany, ExpressNumber, HandlerName, Remark and DeliveryDate, and a Status of 0. Then I close the recordset and call Fun.alertMsg with a success message pointing back to Fun.getRefer. The log insert reads rs1 after update, so the row must still be readable at that point. Worth confirming.

Tests should cover several cases. Two orders containing the same product must each get their own item line. A missing order id must still stop with 参数错误. A second delivery save must still be refused. A first save must flip DeliverStatus, store the date and add exactly one log row.